In the SVM sample list, choosing several samples and marking or unmarking them only changes the first one selected; the rest keep their old state. Every selected sample should be set to selected or deselected together, so the SVM plot reflects the user's multi-selection.

Both the select and the deselect handlers loop over mySVMSampleList.SelectedItems with index j. Each pass computes id from SelectedItems[j] as a PCASample, but then sets the Select flag on SelectedItems[0]. The loop runs once per selected item, yet it only ever touches the first one. Items after the first are never marked, so the model update that follows (through mySVMxyPlot.Model) probably works from incomplete selection state. This looks like a typo, not intended behaviour.

The fix is to index by j in both places, so each selected PCASample gets Select set to true or false. I keep the existing loop and the id computation unchanged rather than restructure them, since the rest of each handler probably relies on them. A single selection already worked and stays the same. A test should select three samples, apply each action, and check that all three Select flags change while unselected samples keep theirs.